Files with the extensions "3gp" and "ai" are not recognised by the app, even though both are meant to be supported. Lookups against the list of known extensions, AvaliableExtList, miss them because the list holds misspelled entries. The list should contain the real extensions, so that these common video and Illustrator files are treated like every other known type.

AvaliableExtList holds lowercase extensions with no leading dot, and it is searched with List.Contains, which compares case-sensitively. The first two entries are "3pg" and "ia". These look like typos for "3gp" and "ai": letters swapped in one, reversed in the other. A normalised name like "3gp" or "ai" therefore never matches, and those files probably fall through to whatever unknown-type handling callers use. No real file extension is "3pg" or "ia", so nothing depends on those spellings. The fix is to replace the two entries in place. I won't add aliases next to the bad ones, because that would only keep meaningless entries around.

I'll keep the rest of the list and its order as it is. The doc comment about lowercase, no dot and case-sensitive matching still holds. Callers that map an extension to an icon or resource name might have assets named after the old typos. That still needs a check, since renaming the entries is only useful if something exists under "3gp" and "ai". A test should assert that Contains returns true for "3gp" and "ai" and false for "3pg" and "ia". It should also confirm that an entry such as "pdf" still matches, so the rest of the list is shown to be unaffected.